The leg managers pick which hoof steps next by reading a property on each hoof called `D`. Nobody reading the manager can tell what that letter means, and it has to be traced back to the hoof class every time. The distance the step logic compares against `BackLegStepDistance` should have a self-describing name on the hoof components. Step selection must behave exactly as it does today.

In NewLegManager, both the "all" branch and the alternating branch scan `Hooves` for the largest `D`. The "all" branch steps that hoof if its `D` exceeds `BackLegStepDistance`. The alternating branch steps `nextHoof` once the current hoof's `lerp` reaches at least 0.5 and `nextHoof`'s `D` is over the threshold. The hoof type here is probably NewLegTest, where `D` is the distance from `transform.position` to `goal.position`. That makes "goal distance" the honest name, so I am renaming the property to `goalDistance` and following it into every read in the manager. The rename changes no arithmetic and leaves the comparisons and threshold as they are.

A general name like "distance" would be vaguer. LegManagerTest drives a different hoof class, and that class is getting `pointDistance`, which probably measures from something other than a goal. Keeping the names distinct stops the two from being mixed up. In NewLegTest I am also renaming `NEWH` to `HoofHeightAboveGround`, which is the raycast length for the grounded check. It is private, so only that class is affected. I still need to search the project for any remaining `.D` reads, including anything reflection- or inspector-driven that would not fail to compile. A test should confirm that the same hoof is chosen and stepped for identical positions before and after the rename.